The stacked 100/15 graph panel is out of step with the rest of the graph panels. It still uses the old exam level names (Gmp, Maturalny, Obut), and its constructor passes its model to the base class in a way the sibling panels no longer do, so it no longer lines up with them. When some students in a group have no score for the selected exam, the issue it raises is labelled as a missing entry result, not a missing exit result. The panel should work the way the other graph panels do and report that issue correctly.

Right now the panel's constructor passes its Model straight to the base class. The exam-level switch that fills AvailableExams matches on Exam.ExamLevel.Gmp and Exam.ExamLevel.Maturalny. The PanelInfo lookup excludes entries at Exam.ExamLevel.Obut, even though its guard flag is called filterSp. The sibling residual- and result-distribution panels now use Sp, Gim and Mat, and their constructors cast the model to IGraphModel in the base call. Probably the base class has more than one constructor overload and the cast chooses the graph-model one. I will make the same cast here rather than invent a different fix in this one panel. The enum cases move to Gim and Mat and keep their current filters: "gmp" for the gimnazjum level and every exam for the matura level. The Sp case already selects "sp".

The PanelInfo filter is the change that carries real risk. Swapping Obut for Sp changes which provider entries get excluded. The Single call throws unless exactly one entry matches the Model type at a non-excluded level. Using Sp matches the flag name and the result-distribution panel, but I still need to check the registered panel providers so this resolves to exactly one entry and does not throw. I should also fix the comment above it so it names the SP level.

In the no-score issue, the message refers to SelectedExam, and a missing score there is probably the exit-side result, not the entry one. So the code should be ExitResultMissing. Anything that groups or filters issues by code will see this change. A test should build a group where one student has a null score trait and check that the issue raised has the ExitResultMissing code. Another test should check that AvailableExams for the Gim level contains only the "gmp" exam, and that the Mat level keeps all exams.